The test for the FNS individual-entrepreneur INN lookup only covers a person the registry finds. Nothing checks what happens for a person the registry does not know. Add coverage so that an unknown person is pinned to a negative completion rather than an error or a false positive.

Right now the test builds the FnsInnIp service through m_fasade.GetFnsInnIpService with SmevFixture.Parameters("FnsInnIp"). It calls GetSingleInnIp and asserts CompletedPositive with the expected Inn "500100000022". That pins only the happy path. If the service starts reporting an unknown person as an error, or wrongly as positive, nothing catches it.

I'll extend the same test method rather than write a new one. It already has the facade and the fixture parameters, and the second call is short. The request reuses the same request id, OGRN and INN of the requester. It passes a different person: ПЕТРОВА АННА СЕРГЕЕВНА, born 02.06.1980, passport 46 02 222222. The test service probably has no record for her, though I still need to check how it decides which person to return. The assertion is exactly that MethodResultStatus equals CompletedNegative. Inn is left unasserted, since its value on a negative result isn't something I want to fix here. No production code changes are needed.